In the expenses control the layout under the grid is cramped and inconsistent. The Insert Empty and Delete buttons sit on the same line as the unit and extra totals. The "quantity affects freight/prep" check box takes a line of its own below them, which uses vertical space the grid could have. The sales control has the same mixing of totals and buttons. I want both controls to follow one layout: the totals on their own row directly under the grid, then a single row of buttons below that. In the expenses control the check box should sit on the button row, next to the buttons.

Today the expenses resize code sizes mExpensesTable to the control height minus twice the mTotalUnitTxt height minus the check box height. It then puts the totals, mInsertEmptyBtn and mDeleteBtn all at one yLoc, 10 pixels below the table. The check box goes below the buttons, at mInsertEmptyBtn.Height + 5 further down. The designer values match this: the grid is 258 tall, the buttons are at y 270, the totals are at 272 and the check box is at (4, 302). So the totals and the buttons share a line, and the check box adds a third band.

The new layout has two bands. The table height becomes height minus the totals textbox height, minus the button height, minus 15 pixels for the gaps. The totals go 5 pixels under the table. yLoc then moves down by the textbox height plus 5 for the button row. The check box moves onto that row at mDeleteBtn.Right + 10, nudged 3 pixels down so it lines up with the 23-pixel buttons. Using the delete button's right edge is better than keeping the check box's own X. It stays beside the buttons even if the button sizes change. The sales control gets the same two-band arithmetic, without a check box.

This file is the designer half, and I want its static values to agree with what the resize code will compute. Otherwise the form looks wrong in the designer and flickers on first show. The grid becomes 274 tall starting at y 4, so its bottom is 278 and the totals sit at 283. The label sits at 287, which is 4 lower, as the code places it. The buttons sit at 308, which is 283 + 20 + 5. The delete button spans 109 plus 91, which gives a right edge of 200, so the check box lands at x 210, y 311. I also pull mTotalExtraTxt in to x 445 for the design-time view. At runtime its X comes from the unit price column width anyway. The horizontal positions of the buttons and of mTotalUnitTxt stay as they are.

I considered leaving the designer alone and relying only on the resize handler. Keeping both in step is cheap.

For edge cases, a very short control can push the computed table height to zero or below. I should check how the grid behaves then. It was already possible before, so nothing new is at risk, but the 15-pixel constant makes it happen slightly sooner. The horizontal clamp on xLoc still keeps the totals inside the table width. The check box is 206 wide, so on a narrow control it may run past the right edge starting at x 210. That is worth a look.

A test should resize each control to a few heights and assert the following. The totals' top is the table bottom plus 5. The button tops equal the totals' bottom plus 5. The check box's left is the delete button's right plus 10, with its top 3 below the buttons. Nothing overlaps, and the button row ends inside the control.